The reconstruction parameter files come out wrong on machines whose regional settings use a comma as the decimal separator. In the filter settings, for example, pixel sizes, slice thickness and cutoff come out as "0,500000000" instead of "0.500000000", and whatever reads these files then misreads them. These values must always be written with a period as the decimal separator, whatever the user's locale.

When the filter parameter file is written, each float setting (fPixelSize_x, fPixelSize_Y, fSliceThickness, fCutOff) goes through String.Format("{0:F9}", …) with no culture argument. That overload formats with the thread's current culture, so on a German or French system the decimal separator becomes a comma. The reader of these text files probably expects a period, so reconstruction quietly gets bad parameters or fails to parse. I could set the thread culture globally at startup, but that would also change what the UI shows and would hide the dependency. Passing CultureInfo.InvariantCulture at each format call is explicit and local, and it needs only a System.Globalization using. The F9 precision stays as it is.

The same pattern is in the FBP, OSEM, scatter-correction and mu-map writers, which use F9, F2 and F18 formats, so those get the same fix. Integer writes like sw.Write(param.nOrder) have no decimal separator, so I can leave them alone. A test should set CurrentCulture to de-DE, write a filter parameter file, and assert that the float fields contain a period and no comma.